The image preloading in the mobile services layer blocks the calling thread while it waits for every image in a batch to download. On mobile this can freeze the UI or deadlock. Preloading should run truly asynchronously and still quietly ignore failed downloads.

The method named PreloadImagesAsync is really synchronous: it returns void, builds a list of PreloadAsync tasks, and then calls Task.WaitAll on them. The caller's loop calls it without awaiting and only increments imagesCount afterwards, so each batch blocks whatever thread runs the loop. If that is a UI or synchronization-context thread, the preload continuations can deadlock against it. I'll make the method return Task, await Task.WhenAll(tasks), and await it at the call site. That keeps the batches running one after another without holding a thread. The caller presumably becomes async, or already is, and its own callers need a look.

One catch is exceptions. WaitAll wraps failures in an AggregateException, but awaiting WhenAll rethrows the first inner exception directly, so catching only AggregateException would stop swallowing errors. Broadening the catch to Exception keeps failed preloads ignored as before. A test should check that one failing URL neither throws nor stops the later batches.